The upload code in the AM provider (getUploadId, uploadFile and the related FileTransfer methods) casts every Result.SC_OK and Result.SC_NG to uint when returning it or assigning it to ret. The casts clutter the code and hint that the result codes and the methods' return type disagree. We want these methods to return the result codes as they are, with no cast at each return, and with the same values callers get today. The status handling should read cleanly and stay consistent with how Result is defined elsewhere in the project.

Right now each early exit in getUploadId and uploadFile ends in something like "return (uint)Result.SC_NG", and the success path ends in "return (uint)Result.SC_OK". The catch block in uploadFile sets "ret = (uint)Result.SC_NG". A cast at every return means the method's declared return type and the type of Result.SC_OK and Result.SC_NG probably disagree. Most likely the constants are some other integral type and the methods return uint, or the reverse.

I'd rather fix the mismatch at its source than keep a cast on every return. I'll make the constants in Result the same type the methods return, probably uint, so each return is just "return Result.SC_NG" or "return Result.SC_OK". The other option is to change the methods' signatures to match the constants. That would alter the public shape of the provider and could break callers or any service contract that uses it, so changing the constants is less invasive. If Result turns out to be an enum, dropping the cast won't compile, and I'd need to rethink this. That needs a look before I start. The numeric values have to stay exactly as they are, because callers probably compare against them or pass them over the wire.

The rest of the project also needs a look. Wherever Result.SC_OK or Result.SC_NG is cast, compared against int, or assigned to an int variable, changing the constants' type could cause new compile errors or signed/unsigned warnings. Those places should be cleaned up in the same pass. The ret local in uploadFile must have a type that accepts Result.SC_NG without a cast. Everything else stays as it is: logging, errorMessage assignments, the invalid-parameter checks, and the path check against the id's folder.

Tests should pin down the returned values, not the types. getUploadId returns SC_OK with Result.ERROR_SUCCESS on success and SC_NG with ERROR_CREATING_DIR when creating the folder fails. uploadFile returns SC_NG with ERROR_INVALID_PARAMETER for bad arguments or a file name outside the folder, and SC_NG with ERROR_WRITING_FILE when the write throws. A compile-level check that callers still build is the other main safeguard.